The Siebel proxy classes no longer match the current wrapper API and namespaces. `SiebelWrapperObject.GetVersion()` is now expected to give the version as a string, but callers still store it in an `int`. They also import the `Behavior` and `Sys.NetSupport` namespaces, which they don't need. Bring the calendar proxy, and its siblings, back in line so the domain builds cleanly.

In `SiebCalendarProxy`, `ProcessKey` reads `SiebelWrapperObject.GetVersion()` into an `int` and passes it to `compareVersion` together with `siebel77Version`. Anything at or below 7.7 throws `SiebelInvalidMethodException`. The calculator, checkbox and applet proxies carry the same gate, and I'm making every one of them take a string. The version is going to be handled as text, which probably suits dotted versions like 7.7 versus 7.8 better than an integer does. I'll keep the comparison and its `<= 0` threshold exactly as they are and only change the local variable's type. I still need to confirm that `compareVersion` accepts strings and that `siebel77Version` is a string. If either is not, the build breaks.

Alongside that, I'm removing the unused `Behavior` and `Sys.NetSupport` imports. I'm also writing the constructor parameter as the `object` keyword instead of `Object`, to match the other proxies. That is purely stylistic. The remaining proxies not covered here need the same sweep. A test should check that on 7.7 `ProcessKey` still throws before the wrapper object is looked at, and that from 7.8 onward it goes through.